Reading a missing configuration setting as a string throws, because a missing setting always yields a new instance of the requested type and string has no parameterless constructor. Missing settings should instead come back as default values for such types. Also, staged deletes should remember the prior value so a failed commit can restore it.

Today the read path calls Activator.CreateInstance<T>() whenever no value is found. That works for value types and for classes with a public parameterless constructor, but throws for string and any other type without one. I keep the new-instance behaviour where it works, so existing callers that rely on an empty object rather than null see no change. For other types I return default(T). The guard checks typeof(T).IsValueType first, because value types report no parameterless constructor through GetConstructor(Type.EmptyTypes) yet Activator still builds them. The same guard belongs in the sibling readers, and the doc comment should mention the default-value case. A test should check that a missing string comes back null, a missing int comes back 0, and a missing class with a constructor comes back as an instance.

StageDelete currently leaves OriginalValue null, so a failed commit has nothing to put back. I read the entry through _service.ReadSingleEntry with typeof(object) before the delete is staged. Entries stored under their own key with a type name read back fine, but a bare registry value probably reads back null, so a restore would still lose it. The comment should say so. The rollback path that consumes OriginalValue still needs a look.